The main form's code carries a fair amount of clutter that makes it harder to read and review. It has unused locals, a stray comment, redundant casts back to Node where a typed local already exists, roundabout string conversions when writing notes to XML, and doubled parentheses. Some sibling classes have the same pattern of throwaway temporaries and casts. I'd like this tidied so the intent of each line is plain. Nothing should change in behaviour: saved files, the tutorial content, drag-and-drop, date clearing, and node painting must all work exactly as they do now.

Reading through the form, most of the noise is small. In the constructor, a local `tip` is assigned from `_nodeTextBox.ToolTipProvider` and never used. A `//Todo.cs` comment sits above the class and adds nothing. `viewTree_ItemDrag` stores the result of `DoDragDrop` in `effect` and ignores it. In the move-out code, `index` starts at -1 and is then overwritten on the next line. `ConfirmDeletes` wraps `Settings.ConfirmOnDelete` in an extra pair of parentheses. None of these affect behaviour, so they can go or be folded together.

The string conversions need more care because they feed the saved file. `WriteNotes` builds element text with `string.Concat( n.BeginDate )` and the same form for the other dates and `Status`. The tutorial writer uses both `string.Concat( ... )` and `"" + DateTime...`. For a value type, `string.Concat(object)` and string concatenation both end up calling `ToString()` under the current culture, so calling `ToString( )` directly produces the same text and says what it means. The dates are `DateTime`s. `Status` is probably an enum or an int, but I want to confirm it is a value type. If it were a reference that could be null, `Concat` would give an empty string where `ToString` would throw. On the reading side, `Convert.ToString( fileReader.Value )` is a no-op conversion of a string, since `Value` is already a string. It can become `fileReader.Value.Trim( )`.

The casts are the other cluster. In the drag-drop handler, the second loop already refers to a local `n` for the node's `Node` (`newIndices.Add( n.Index )`). Yet other lines in the same blocks repeat `( node.Tag as Node )` or `(Node)node.Tag` for the parent assignment, `SetHeight`, and the index lookup. I'll use `n` throughout, after checking that `n` is bound to `node.Tag` in each loop where I substitute it, the first one included. The same applies to the date-clearing loops, where `n` is already used for `oldDates` (and, in the begin-date loop, `SetHeight`) but the assignment re-casts `tna.Tag`. In the drawing handler, the highlight and tags checks cast `sender as NodeTextBox` again. A `node` local of that type is probably already in scope there, and I'll use it.

There is a subtle point in those casts. `as` returns null on a mismatch and `(Node)` throws, but since `n` was produced from the same tag, there is no new failure mode. If `n` were null, the old code would have thrown a null reference anyway.

The sibling classes follow the same pattern. The alert button holds a `Todo temp` only to pass it into the `AlertDisplay` constructor. The filter command's redo and undo each copy `_actor` into a `ToolStripButton temp` just to set `Checked`. The delete command casts `_deletedNodes[0].Tag` to `Node` before handing it to `FindNodeByTag`. That cast is only redundant if `FindNodeByTag` accepts an object, which it probably does, but I'll confirm that before dropping it. I'll inline these the same way so the codebase reads consistently.

For verification, the important check is that a saved file is byte-for-byte the same before and after: same dates, same status text, same tags, for both an ordinary tree and the generated tutorial under the same culture. Loading a file with an empty or comma-wrapped `Tags` element should produce the same tag list. Manually, dragging nodes into a new parent and out to the root should keep heights and indices right, and undo should still restore them. Clearing due and begin dates should still hide or show actions correctly, and highlighted and tag cells should paint as before.